In the public speaker sharing circuits screen, picking a country that has no regions never selects a location. The circuits list stays empty and "create my circuit" stays disabled until something else sets a location. The last choice is also remembered as an opaque number instead of a region code, so it cannot be restored cleanly. This screen also still reads congregation, access, timestamp, circuit and log-file members that the rest of the app no longer uses. Choosing a country should load its circuits right away, and the screen should work with the current data model.

Right now the SelectedCountryCode setter raises change notifications for the country and CountryRegions and saves LastCountryCode. It never touches SelectedLocationID. For the United States that is acceptable, because the user picks a region next and that selection sets the location. For every other country CountryRegions is empty, so nothing ever sets the location ID. GetCircuitsList never runs for that country, and CanCreateMyCircuitExecute stays false because it requires SelectedLocationID != 0. The fix belongs in the country setter. When CountryRegions.Count is 0, it should set SelectedLocationID to Region.GetLocationID(value, ""). Otherwise it should set it to 0, so that a location left over from the previous country does not stay active while the user picks a region.

I will compute the ID through Region.GetLocationID rather than repeating the SHA-256 hashing here. The congregations view model computes its location the same way, and each Region now exposes LocationID. If one helper defines the location, both screens and every computer reach the same number for the same country and region. GetLocationID already returns 0 for "US" with an empty region code. A US selection with no region therefore gives 0 whichever branch runs.

Today the SelectedLocationID setter saves the raw number into LastRegionID. That number is a hash and cannot easily be turned back into something the region picker understands. Instead I will look up the region in CountryRegions whose LocationID equals the new value and save its RegionCode to LastRegionCode, falling back to "". For countries without regions there is no match, so "" is stored, and the same happens when the location is reset to 0. GetCircuitsList still runs after every change, as before. Restoring the region from LastRegionCode when the screen loads probably needs a look elsewhere.

The rest of the work is keeping this view model in step with the data model. The circuit ID now comes from CongregationSchedule.CircuitID instead of Congregation.CircuitID. That applies to the sort that puts my circuit first, the missing-circuit check, the request-to-join flow and the leave-circuit data deletion. Every edit-gated command should check UserAccess.SchedulePublicTalksAccess in place of PublicSpeakerSharingAccess. My public speaker congregation comes from HelperMethods.GetMyPublicSpeakerCongregation(JWSchedulerDataObject) rather than a MyPublicSpeakerCongregation property. Local circuits are removed with DeleteCircuit(id) instead of RemoveCircuit(id, false), and the reconnect resets DataTimestamps.PublicSpeakerSharingCongregationsAndSpeakersTimestamp. Circuits are sorted by the number in their name through HelperMethods.GetNumbersFromString(x.Name, true). What the true argument means is worth checking before I rely on the sort order. The sharing log now sits under PUBLIC_SPEAKER_SHARING_LOGS_FOLDER with the congregations-and-speakers file name. The folder constant probably has no trailing separator, so I join the two with a backslash.

Congregation.ID is still used where a selected congregation is compared with my own before approving or denying it. I will leave those comparisons as they are. One edge case remains. A non-US country that happens to have regions will stay at location 0 until a region is chosen, and that region's LocationID hashes only the country code. That matches how the congregations screen treats such countries.

A test should cover the following. Selecting a non-US country sets SelectedLocationID to GetLocationID(country, "") and stores an empty LastRegionCode. Selecting "US" resets the location to 0 until a region is picked. Picking a US region stores that region's code. Create, join, leave, approve, deny and delete are enabled only with SchedulePublicTalksAccess set to Edit. My circuit sorts first, ahead of the other circuits.